When a validation removal (status 17) is logged for an exam, the log entry records exam id 17 instead of the exam that was actually processed. The log should point to the real exam so the history of each exam stays traceable and correct.

In the status-handling branch of this service, a request with id_status_exam == 17 builds an ExamLog entry. It fills it with id_estatus = id_status_examF, the user, the capture, the method and the analyte type. But id_exam is hard-coded to 17 rather than taken from the passed id_exam. The status value leaked into the exam field, so every removal is logged against exam 17 and is lost from the real exam's log history. The fix is to assign the id_exam parameter. The separate behavior of setting the exam's status to 3 rather than 17 is outside this fix and I leave it alone. I'll drop the part of the comment that described the bogus exam id so it matches the code.

A test should call RemoveValidation on a real work-order exam. It should read back the logs JSON on WorkOrderExamLog for that id_work_order_exam and deserialize the last ExamLog. Then it should assert that id_estatus is 17 and id_exam equals the lab's exam id. That pins both the logged status and the corrected exam reference.